This logic class no longer builds against the current shared enumerations and ID types. Many of the names it uses for object types, view types, message IDs, opening types, edit-op IDs, update flags, structure types and split-screen modes have been renamed elsewhere. Level and view IDs also no longer convert implicitly between the plain long form and the SktID form. The file needs to compile again with exactly the same behaviour as before: view switching, same-type selection checks, opening-type checks and level updates should all work as they do now.

The class still uses the old spellings throughout. `TypeID.kSktInvalidObj` is the "no type yet" sentinel in `AreObjectsSameType`. The view checks compare against `View.ViewType.e3D`, `eElevation`, `eElevation3D` and `ePlan`. `ChangeViewType` switches on the `IDM_*_VIEW` messages. The opening check matches `WOPTypeID.kGenericOpening`, `kDoorOpening` and `kWindowOpening` against `IDM_PLACE_*` messages. `WallExists` tests `SKT_OP_ID.SKT_OP_FENCE` and `SKT_OP_ELEV_3D`. Level creation passes `UpdateType.kFloor | UpdateType.kLevelWalls`, and `CommonInit` sets `SplitScreen.None`. Related partial-class files are being moved to the new names at the same time. One already uses `TypeID.WallOpening`, `View.ViewType.Elevation` and `Elevation3D`, and `WOPTypeID.SKT_WOP_*`. This file has to follow so the whole class compiles as one.

The cause is a rename across the shared enums, not a logic fault. So I treat this as a one-for-one mapping and leave control flow alone. The 3D view becomes `ViewType.Camera`, and its message becomes `SKE_CAMERA_VIEW`. Plan and elevation map to `Plan`, `Elevation` and `Elevation3D`, with `SKE_PLAN_VIEW`, `SKE_ELEVATION_VIEW` and `SKE_ELEVATION_VIEW_3D`. The invalid type becomes `TypeID.None`, and floor, wall and wall opening take their short names. The fence op becomes `OP_FREE_STANDING_WALL` and the elevation-3D op becomes `OP_ELEVATION_VIEW_3D`. The update flags become `FLOORING | WALL`, the existing-construction structure type becomes `StructureType.Existing`, and the no-split mode becomes `NO_SPLIT`.

The opening-type mapping needs the most care. The generic opening maps to `SKT_WOP_STANDARD` and still pairs with `IDM_PLACE_OPENING`, which keeps its name. The door and window pair with `SKE_DOORWAY` and `SKE_WINDOW` instead of the old place messages. I should confirm those are the messages the toolbar actually sends for placing doors and windows. If they are not, the "all selected openings match this tool" test would quietly return false.

Some members in this file keep their old `kSkt` form, such as `kSktRoomRegion`, `kSktWallPolygonFloor`, `kSktPonyWall`, `kSktRailingLine` and `kSktNote`. I leave them as they are, on the assumption that the enum still defines them under those names; the compiler will tell me if not. I could add aliases to the enums so old and new names both work. I prefer to update call sites, because the other files are already doing that, and keeping two spellings would blur the new names.

The ID types need explicit conversions. `InitView` receives a `long viewID`, so the value is cast to `SktID` before calling `IDMethods.IsNone` and `SktDoc.GetView`. `SetCurrentLevel` is called with `(long)_pView.LevelID`, which probably means `LevelID` is now an `SktID` and that overload takes a long. I need to check that these explicit conversions exist and keep the value unchanged, especially for the "none" ID.

There are a few behaviours a test should pin down. `AreObjectsSameType` should still treat a mix of floor, wall-polygon floor and room region as one type, with the first object's type seeding the check. Each view type passed to the view-type mapper should reach the same edit op as before: the navigation op for the camera view, the elevation op after clearing undo, and the 3D-incompatible fallback to plan view. The opening-type check should accept door, window and generic openings only with their paired messages. Starting in a camera view should still activate navigation in `CommonInit`.